The base panel class has drifted out of shape. The body of AddCommandButton is indented one level too deep. The virtual GetData/LoadWorker methods in that region sit at column zero, and so does its #endregion. The sub-command click handler has lines at odd indents. Remove stores a throwaway local before testing it. The file reads badly, hides the method structure and invites noisy merges. The file should be brought back to consistent formatting and tidy, direct code, with no change in behaviour. This matches a cleanup going on across the other base panel classes.

The class mostly follows the usual four-space-per-level layout, but several spots break it. In AddCommandButton, the opening brace and the whole body sit one level deeper than the method signature. That makes the method look nested inside something it isn't. In the sub-command button builder, the BarCheckItem declaration inside the foreach is short by one space. Further down, the wait-cursor block in the click delegate is scattered: the Cursor current line is off by one space, and the try/finally below it is pushed over by a level. The GetData, LoadWorker region is worse. IsArgsVisible, IsFilteringAllowed, GetLoadWorker and GetLoadParam, along with the closing #endregion, all sit at the left margin, as if pasted in without reformatting.

Remove is different: it is a small readability point, not a layout one. It assigns OnRemove()'s result to a local named removeFileOnDisk, tests only its negation and never reads it again. The name also suggests a meaning beyond what the check does here. Calling OnRemove() directly in the if keeps the early return the same and drops the misleading name.

I want this to be purely cosmetic. Every statement in AddCommandButton stays the same and in the same order. That covers the caption lookup guarded by string.IsNullOrEmpty, the hint and ImageIndex, and the ItemClick delegate that swaps in the wait cursor and calls onExecute only when button.Enabled. It also covers the registration into m_barManager.Items, the LinkPersistInfo with its paint style and BeginGroup, popupMenu.ItemLinks, m_commandText and m_commandStatus. The same holds for the sub-command delegate, which still calls clickedCommand.OnExecute with the AccessRight from m_commandText. The four virtual methods keep their signatures and bodies: IsArgsVisible still returns args.IsKnown, IsFilteringAllowed returns false, GetLoadWorker builds LoadWorker<T> from this, m_dbProxy and ItemType, and GetLoadParam returns null. Subclasses that override them are unaffected because nothing about their accessibility or virtual-ness moves.

I could run an automatic formatter over the whole file. But that risks touching many regions that are already fine, and it would bloat the review. I prefer to fix only the visibly broken blocks and leave correct code alone. The same kind of tidying is happening in sibling base panel files. There, temporary locals before a return are dropped, redundant casts are removed, and fully qualified NewEventArgs<T> names are shortened. So this file gets treated in the same spirit rather than in isolation.

The one real semantic question is Remove. Inlining OnRemove() into the condition preserves evaluation: it is still called exactly once, before anything else in the method. Any side effects it has, such as a confirmation prompt, still happen at the same point. Nothing else in the method depends on the old local.

There is no new behaviour to test. I would check that the project builds without warnings. The existing tests of panel commands should pass unchanged: a button added through AddCommandButton runs its action only when enabled and restores the cursor afterward. Remove should still stop when OnRemove returns false and go on otherwise. A quick whitespace-insensitive comparison of the file before and after should show only the Remove condition differing in tokens.